The HP3458A and Fluke8558A readers can't run headless, for example under the test suite, because they build WPF views and pop MessageBox dialogs on every VISA error. I want both readers to connect without a main window and report failed cycles through the usual failure marker, with that behaviour covered by a test.

Today both readers call UC.AddContent with an AddContentMenu unconditionally during setup. Every catch in the VISA session open, close, write and read paths calls MessageBox.Show. Without a main window, opening a session on "/dev/null" fails because there is no VISA bus. Each cycle then throws, and each throw lands in a dialog that cannot work headless. I'll gate the view creation behind Controller.Instance.HasMainWindow. All MessageBox.Show calls become a ShowError that logs through Logger.Error and shows the dialog only when a main window exists. The MessageBox call itself goes into its own static ShowDialog method, so that the reader's other methods don't touch the WPF type when WPF is absent. That is probably why I'm not inlining it.

The test is a Theory over both keys. It connects a ConcreteCommunication and waits until DC_Current reads -999.999. It then asserts that PD_Equiv also holds -999.999, which shows that failed cycles publish the marker on PD_Equiv as well as DC_Current instead of hanging or crashing. The finally block disconnects so later tests start clean.